Round columns (for example a D400 concrete post) have no box-shaped solid, so they risk showing up in the exported 3D scene as a bare line with no thickness. They are supposed to come out as two crossed strips that have real width in plan. Nothing in the tests checks this today, so a regression would go unnoticed. I want an end-to-end export test that builds a model with a single round column, exports it, and confirms the resulting mesh has a real horizontal extent as well as its height.

The existing export tests drive the plugin through the host: they prepare export arguments, build a model inside `host.Run`, call `host.ExportBy` with `RunPlugin(TalbeRex.UserAction.Expor)`, and check `answer.res` and the error message. The test just before this one checks a failure path that returns -3. None of them look at the geometry that ends up in the exported file. So the crossed-strip handling for profiles without a box solid has no test. The test's own summary describes that handling, and I am pinning it rather than changing the exporter.

I build the smallest model that exercises the case. It is a single-user model called "post" with a thumbnail.png in its folder, which the export probably expects. It has one `Beam` of type COLUMN from (0,0,0) to (0,0,3000) with profile "D400" and material "C30/37", and a view named "3D" that is inserted and shown, matching `ExportParams { model3d = true, view = "3D" }`. The column is vertical and sits on the origin. If it degenerated to a line, every x coordinate would be 0 and only z would vary. That makes the x spread the clearest signal.

To check the result I reopen the project with `ralveto.Project.Open`, select the revision from `args.project_revision_id`, and find the CAD entry by `args.document_cad_id`. I locate the single `*.vimexp` file next to its database path and read the scene definition with `Service.ReadSceneDef`. I expect exactly one mesh blob. I read that blob's length-prefixed bytes, deserialize them as a `vimexp.MeshDesc`, and jump to its storage offset. There I skip the index count and the 4-byte indexes, then read the count-prefixed float coordinates as x, y, z triples.

The assertions stay loose on purpose. The x range and the z range must both be greater than zero. I do not assert exact vertex positions, strip widths or the radius, because those are implementation details of how the strips are built and would make the test brittle. I also leave y alone. One of the crossed strips probably already gives x width, and a positive x spread alone rules out the line case. The positive z spread confirms that the column's height survived the export.